The chest markers on the level line do not know which chest they stand for. They are created and positioned per tower and dimmed when taken, but carry no chest identity, so any per-chest display or interaction cannot work. Separately, recoloring the player marker uses the wrong alpha, so its transparency comes from another image and not its own. Both should behave correctly.

In the two places where PanelLevel instantiates prefabChest into GO_ContainerChests, it grabs the ItemChestOnLine component and sets only canvasGroup.alpha (0.65 when dataTower.ChestTaken). The chestID available there is never given to the item, so the marker cannot show or act on its specific chest. I'll pass chestID to the component through a setter on ItemChestOnLine right after GetComponent, in both branches so they stay consistent. That setter lives in ItemChestOnLine and has to be added there as well. I'm probably better off with a setter than a public field, since it can refresh the item's visuals in one place.

In the color method, the second image's alpha is read from component instead of component2. So PlayerCurrent gets the first image's alpha and loses its own transparency whenever the two differ. The fix reads component2.color.a. A test should check that, after recoloring, each image keeps its own alpha while taking the new RGB, and that each spawned chest item holds the chestID it was created for.